The XML doc summary on the dual COM interface declaration has one overlong line. It explains why member and accessor order must be preserved, and that warning is hard to read when it runs off the edge. Rewrap the comment to match the shorter lines around it, without changing its wording.

The summary above the ComImport interface declaration explains that the interface is dual. Callers can bind through DispIds or by vtable slot, so members and property accessors have to stay in declaration order, or early-bound calls land on the wrong method. The first line carries far more text than the lines after it. That makes it awkward in narrow editors and side-by-side views, and the warning about ordering is the part a maintainer must not miss. The fix is to break that first line after "DispIds" and let the vtable sentence continue on the next line. The words stay the same.

This is a comment-only edit. Nothing in the attributes (the Guid, the TypeLibType flags) or in the member order changes, so the vtable layout is untouched and nothing else needs to change. No behavioral test applies. The only thing to check is that the XML doc still parses and the summary tags stay balanced.